The grid canvas controller is partway through being split off from the node that hosts it, and in this part of the code it still reaches for the canvas size and for redraw requests as if it were the canvas node itself. Those leftovers probably no longer compile now that the controller is not the node. I want every size lookup and redraw request here to go to the canvas it drives. Then frame transforms, the visible-area rect and section-gesture resets keep tracking the real canvas, and the builder still redraws when it should.

The controller already keeps a `_host` reference and uses it for global transforms (`FromGlobal`, `ToGlobal`, `GetViewportRect`). But a few places still call bare `Size` and `QueueRedraw()`. These are the frame-transform cache key built from `(bp, _panCells, _zoom, Size, active)`, the unrotated branch of `VisibleCanvasRect`, and the redraws after the turn pivot is re-expressed in another frame and after a section gesture is cleared. Those calls only made sense while the controller was itself the canvas. As a plain controller it probably has no such members, so they have to name the host explicitly. The related files are doing the same with `GetLocalMousePosition`, `GetGlobalTransformWithCanvas` and the deferred bench redraw.

I could add forwarding `Size`/`QueueRedraw` properties on the controller and leave the call sites alone. But that hides which object owns the state, and it is inconsistent with the existing `_host.GetGlobalTransform()` calls sitting right beside them. So I route each call through `_host` directly. The `GarleZa.UI.Theming` import also looks unused in this file now, so I drop it. I'll confirm nothing here still needs it.

The cache key is the subtle case. It must change whenever the host resizes, or stale screen-space transforms survive a resize. Keying on `_host.Size` keeps the comment's promise that any canvas-size change drops the whole cache. `VisibleCanvasRect` must return `(0,0)`–host size when the host is unrotated and fall back to the converted viewport rect otherwise. A test should check that resizing the host clears `_frameXfCache`, that ending a section gesture queues a redraw on the host, and that the visible rect matches the host size in the unrotated case.